The UI test harness that drives the program is flaky, and its failures tell me little. When the program throws on its UI thread, a dialog stays open and the waiting test just times out much later with no cause. When a wait times out while a message box is open, the error never says what the box shows. Answering a message box sometimes does nothing, so the box stays open and the test fails. Failures should come fast and carry the real cause, and answering a box should always work.

The harness starts the program's UI on a background STA thread and polls with WaitFor: up to 600 checks, each a 50 ms sleep, then a TimeoutException carrying only the "what" text. If code on the UI thread throws, WinForms shows its own exception dialog and the program stalls, so the test waits out the whole loop and reports a plain timeout. I want to catch that exception before the UI thread starts, with a handler on Application.ThreadException that keeps it in a static field. Each pass of WaitFor checks the field and rethrows it as the inner exception of a new "the program failed" exception. That fails the waiting test at once and with the real stack. Because the handler is set, WinForms should probably no longer show its dialog.

On a real timeout the most likely cause is a message box the test didn't expect. So before throwing I look for a visible frmMsg and add the text of its lbl_Text label to the message. This uses the same Get and Field helpers the answering code already uses.

The answering method posts one OnKeyDown to the box. If that key arrives before the box's modal loop runs, it is lost, and the box never closes. Waiting on some "ready" signal would need a hook inside frmMsg, which I'd rather not touch. Instead I press the key again while the box is still visible: at most 30 tries, each posted action checking Visible so no extra key lands after the box closes, and a sleep of 100·i ms that grows each time. After that the existing WaitFor for the box to close still stands as the final check. A test should show that an exception on the UI thread surfaces as the inner exception right away, that a timeout names the open box's text, and that a box shown before its loop runs still gets answered.